The comments in the IPTC file reader and writer name statuses that do not exist in the code. They say TagShortage, IPTCFileNotExisted, CommaInclude, Over80Char and IPTCFileNotOutput, while the code returns members of IPTCConst.IPTC_FILE_READ_STATUS and IPTC_FILE_WRITE_STATUS with different names. Someone reading a comment cannot search for the status it describes, and can easily misread which result a path produces. I want every comment that names a status to use the exact enum member the code returns. Code behaviour should not change.

Throughout FileRead, the line parser and FileWrite, the comments explain which status each path ends in. They do this with names that look like an older or informal vocabulary: TagShortage, IPTCFileNotExisted, CommaInclude, Over80Char, IPTCFileNotOutput. None of these match the identifiers the code returns. For example, the minimum-length branch assigns IPTCConst.IPTC_FILE_READ_STATUS.E_IPTC_FILE_READ_ERROR_NOT_VALUE, but its comment calls that TagShortage. The catch in the writer returns E_IPTC_FILE_WRITE_ERROR, but its comment calls it IPTCFileNotOutput. The logic is fine. The cost falls on the reader, who has to guess the mapping and cannot search for a comment's name to find the code that produces it.

I want each comment to name the real enum member, and I need to get each mapping right. TagShortage maps to E_IPTC_FILE_READ_ERROR_NOT_VALUE, because the blank-value branch assigns that status directly and the comments say a missing line reports the same one. IPTCFileNotExisted maps to E_IPTC_FILE_READ_ERROR. It appears in two places: the note on the dicCmpFileRead.Add exception, and the note on a non-numeric tag throwing during parsing. Both describe an exception that the catch in FileRead turns into the generic read error, and I should confirm that is what that catch returns. IPTCFileNotOutput maps to E_IPTC_FILE_WRITE_ERROR, which is exactly what the writer's catch returns. CommaInclude and Over80Char probably correspond to E_IPTC_FILE_READ_ERROR_FORMAT and E_IPTC_FILE_READ_ERROR_LENGTH. I still need to check those names against the IPTCConst declaration and the comma and length branches, so I do not swap one inaccurate name for another.

The sibling class has the same problem. In SearchData, a comment calls the unmatched tag IN_VALID, and the real member is E_IPTC_FILE_TAG_NONE. In that class's FileWrite, the starting status is described as WRITE_ERROR instead of E_IPTC_FILE_WRITE_ERROR. I will fix those in the same pass so the vocabulary is consistent across both files. I will also search the project for any other comments that still use the old names.

I considered shortening the comments to avoid naming statuses at all. That would lose useful detail, such as the fact that a rejected line stops reading and skips the NOT_VALUE pass, or that a FORMAT or LENGTH status is not overwritten later because the tag is still marked present. Renaming in place keeps that detail and makes it searchable. Some lines get longer, so I will re-wrap them, as in the minimum-length comment, rather than leave overlong lines.

Nothing executable changes, so there is no behaviour for a test to pin down beyond the existing suite still passing. What is worth checking is mechanical: the project builds, and a search for TagShortage, IPTCFileNotExisted, CommaInclude, Over80Char, IPTCFileNotOutput, IN_VALID and the bare WRITE_ERROR turns up no stale uses in comments. For each status name a comment now mentions, I should also confirm that the nearby code really returns or assigns it.